The tests for the DLIS reader still work around two kernel problems. Reading the columns of an array curve at one depth means calling `Value` once per column. `GetXValues` takes a count of values from a flat array and does not return a row. Also, depth grids built from a spacing can stop short of the bottom depth, so the last dip may be lost. The tests should state the exact expected results.

In the WELL A test I build the three ARR columns by hand. I call `arr.Value(arr.GetIndex(...), x, 1, arr.CurveSet.ID)` for x = 1 to 3, because `GetXValues(depthIndex, count)` only copies `count` raw entries of `Values` starting at `depthIndex`. That is not one row of one sample. Once `GetXValues(depthIndex, yIndex)` returns the columns of row `yIndex` (counted from 1) at that sample of the curve's own set, the test should call it directly with row 1. It should still expect 3.0, 4.0 and 5.0. That pins both the new meaning and the 1-based row.

The dip test only asserts `dips >= 2`, which hides a shortfall. Both grid builders size the grid with `Math.Round((bottom - top) / spacing) + 1`. When the span is not a whole number of steps, rounding down probably ends the grid above `bottomDepth`, so a dip near the bottom has no sample to land on. Counting with a ceiling, less a hundredth-of-a-step tolerance for float spacing, makes the grid reach the bottom. It also avoids an extra sample when the step count only misses a whole number by float error. With that, I can assert exactly 3 dips and keep checking that `pickSet.Count` equals the dip count.